When a player stands on the deck of a VikingShip that sits on the swimming serpent's neck, the serpent's skin should shove the ship along and the player should ride with it. That needs to be pinned down: the ship should move a meaningful distance, the player should still be standing on that same ship afterwards, and the boss should change its target without ever switching to the "on boat" target state.

The serpent is expected to push a ship resting on its neck the way a moving surface would, carrying whoever stands on the deck. The failure I most want to rule out is that the player gets dropped, left behind, or treated as "on a boat" so the boss retargets strangely. The log already emits TARGET_CHANGE lines with an old= value. I want to assert that a target change does happen but that none comes from OnBoat. That probably means the boss's target logic, or how ship contact with the neck is handled, needs adjusting in other files so a deck rider on the neck is still handled as an ordinary target.

For the test I reuse the existing harness: CalmSerpent, RideTests.BackUp to capture the log and restore state, and Sink to remove the spawned ship. I spawn the ship 60 m ahead of the head, then pick the nearest Ship rather than assuming a name. I place it 2 m above the point boss.Surface gives at 8, facing along the flattened head direction, and use "onto VikingShip" to put the player aboard. I record where the ship starts and wait 8 seconds.

After the wait, two checks must both hold. The ship must have moved more than 4 m, which shows the skin really pushed it rather than it drifting in place. GetStandingOnShip must still return that same boat. If the check fails, the assertion message prints the displacement, the aboard flag and the TARGET_CHANGE lines, so the cause is easy to see. I sink the ship before asserting so a failure does not leave it behind for later tests.